In the story scene, the suit-up is the very first story mission, and there are only three missions in total. MissionManager shows the suit toggle only once saved progress reaches 5, so after a reload the player never gets the toggle back. The stall is also always open, even before its mission starts. The story should have five missions, with suit-up as the fifth, so the toggle survives a reload. The stall should open only when its mission does, and the dialogue lines should match the new order.

Right now the story parent holds three children. StoryPoint is flagged both Story and Suit, StallMission is just an empty object with a MapMarker, and CarMission has a marker and a car. The real Stall sits directly under World, so the loop that deactivates the story children never reaches it, and the player can walk into it at any time. After the car mission, saved progress stops well short of 5. Since MissionManager only shows the suit toggle from progress 5 on, a player who has suited up loses the toggle after a restart.

I could lower the threshold in MissionManager. Other code probably relies on it, though, so I'd rather shape the scene to fit it. StoryPoint stays first as the Story trigger, now just "Meet your contact", and the Suit flag moves off it. The Stall itself becomes the second story child, replacing the marker, so it starts inactive and closes its own mission. I still need to check whether the Stall shows on the map the way the old MapMarker did. The car stays third. A plain Lookout becomes the fourth mission and SuitUpPoint the fifth, carrying Suit. Dailogues needs six lines, one per mission plus the final line, kept in child order.

The tests have to move with this. The opening test should no longer expect the player out of human form after StoryPoint. It should assert that the stall is inactive at first and becomes active when its mission starts. Tests that resume at progress 3 for side missions now need 5. A new test should resume at 4, go to SuitUpPoint, and check three things: the suit comes on, the final line and SideMissions appear, and both SideMissions and SuitToggleButton are still active after a restart.